The comments in the drag handler that manages the bowl covering the round's result are in Vietnamese. Contributors who don't read Vietnamese can't tell what the cover state means or when the bowl is lifted or covered. The comments should be in English with the same meaning.

DragHandeler keeps a singleton `instance` and a private `isCover` flag that records whether the bowl is over the result. `_HideBat` lifts the bowl. It clears `isCover` only when the bowl is covering. Its comment says this happens when the player opens it, through autoHideBat, or at a new round, and that held money is updated then. `_ShowBat(newResult)` sets `isCover` when a new result is covered. Otherwise it leaves the bowl as it is. All three comments are Vietnamese, so only part of the team can read them.

I'm translating the comments only and keeping each one's exact meaning. The "false: leave as is" note matters most, because it is the only place that says `_ShowBat(false)` does not change the state. No behaviour changes, so the class name and method names stay as they are, including the odd spelling of `DragHandeler` and `Bat`. Renaming them would break references elsewhere. There is nothing here for a test to pin down.